The managed wrapper project does not compile. Several classes, among them NativeObjectHandle, CollisionInfo, NativeSceneHandle, NativeValueHandle, IRenderingPipelineDependent and GeometryDescription, are defined both in this shared file and in their own dedicated source files, so the compiler sees each twice. Others, such as RenderableBase, DrawActionHandler, DrawAction, DeleteAction, SetGroupVisibilityAction and GeometryDependentValuef, refer to types or base constructors that do not exist in their current form. I need the assembly to build cleanly. The dedicated files should be the single source for the duplicated types. The broken classes should stay in the source, with the reason each fails, so they can be fixed later.

This file gathers wrapper classes from several namespaces: MeldeRix.detail, MeldeRix.CNCSim, MeldeRix.CNCSimVisualization and a few others. Each class holds a native pointer or handle, implements IDisposable and calls GC.KeepAlive. Many of the same classes also have their own source files. A partial modifier does not save them, because both copies declare the same fields, constructors and Dispose members, so the compiler reports duplicate definitions. A second group cannot compile at all. RenderableBase uses a global BoundingBoxf that cannot be found. DrawActionHandler refers to DrawLinesAction, which is missing. DrawAction, DeleteAction and SetGroupVisibilityAction call a two-argument RendererAction constructor that does not exist. GeometryDependentValuef expects the same kind of two-argument constructor on GeometryDependentValueBase.

There are two causes, and each needs its own kind of handling. For the repeats, the dedicated file is the one the build should keep. Examples are NativeObjectHandle.cs, CollisionInfo.cs and NativeSceneHandle.cs, and for NativeValueHandle it is AutoDisposable.cs. I will switch off the copy here and name the file that wins. For the broken classes, I will switch the whole class off and record the first compiler error it produces. That way whoever repairs it later knows where to start. I will use two separate conditional symbols, MELDERIX_REPEAT and MELDERIX_LEFT_OUT, so that a search for each one lists its group on its own. Nothing should ever define either symbol, so in a normal build both groups drop out.

I could delete the code instead, but that would throw away wrapper logic that the left-out group in particular still needs once its base types are sorted out. I could also try to merge the duplicate partials member by member. That would mean deciding which copy is correct for every member, and the dedicated files already hold the version the rest of the project is built against. Fixing the broken base constructors is a bigger piece of work than getting the build to green. The same treatment is going into the neighbouring files for Light, Context, TransformationMatrix, BackplotManager and the hole-making parameter classes, so this file should follow the same convention.

There are edge cases to watch. The XML summary comments sit above most #if lines, so with the symbol undefined they no longer attach to any element. That may raise a misplaced-comment warning, which matters if warnings are treated as errors. Excluding IRenderingPipelineDependent here is fine only if its dedicated file really provides it, since other classes inherit from it. Excluding RenderableBase, DrawAction and DrawActionHandler may in turn break any class that derives from them or refers to them, in this file or elsewhere. That still needs a look, because it could push more classes into the left-out group. Each guard must wrap the whole class, including any nested types and attributes, so that no orphaned members are left behind.

Nothing else in this file should change. The classes without guards, such as the misc.NativeValues and NativeLayouts blocks and the RendererAction base itself, stay exactly as they are. The other files need matching guards, and in the hole-making pair the duplicates point at each other's files, so I must make sure every such type stays enabled in exactly one place.

To verify, the project must build with neither symbol defined, and every duplicated type must resolve to the file named in its guard. A useful second check is to define MELDERIX_LEFT_OUT and confirm that the recorded errors come back as written. That shows the notes are accurate and not stale.